Several local variables in the patient-profile scenario code carry meaningless numbered names. The session user read before deciding whether to open the OMS page is called `user2`. The update objects built when saving the patient's phone number and address are each called `userUpdateDTO1`. Neither name says what the value holds. These blocks already need comments to be understood, and the numbers suggest other variants exist when they don't. The variables should get descriptive names so the flow reads clearly. Behaviour must stay exactly the same: the same OMS check, the same API calls, the same fields sent.

In the OMS branch, the code takes `CoreContext.SessionService.Data` into a `UserDTO` named `user2`. It then opens `AddOmsPageVM` in two cases. The first is when the chosen patient's `OmsNumber` is empty. The second is when `AppSettings.PatientOms` is empty and that user has no `Oms` or an empty `Oms.Number`. The value is the session user, so I'll call it `sessionUser`. That matches where it comes from and keeps it distinct from the patient that `scenario.GetPatient()` returns. I need to rename every use inside the condition, including the null-conditional `?.Oms` and the `Oms.Number` read. The condition itself stays as it is. I am not reordering the checks or pulling them into a helper. This is a naming cleanup, and the existing comment already describes the condition correctly.

The phone and address blocks work the same way. When `AppSettings.PatientTelephoneNumber` (or `PatientAddress`) is non-null, the code builds a `UserUpdateDTO` with just that field. It then calls `CoreContext.Api.UpdateUser` with the scenario token and the session user's `Id`, handling faults on the UI thread. The "1" suffix means nothing here. Each object lives inside its own if-block, so naming both `userUpdateDTO` causes no clash. I'll leave the fluent chain and the callbacks alone. Before settling on the name, I should check that no other local or parameter called `userUpdateDTO` is in scope at those points, because C# rejects a local that shadows another local in an enclosing scope.

The same kind of cleanup goes into other files at the same time. Generic lambda parameters named `obj` become `lom` and `requestType`. The `_clinicDTO` field becomes `_clinics`. A plural local becomes `selectedTypes`. The misleading `CheckItemsAndUncheckPressedItems` becomes `UncheckCategoryAndCheckPressedItem`, with its parameter renamed to `category`. No behaviour changes, so no new test is needed. A clean build plus the existing OMS, phone and address flows behaving as before is enough to confirm it.